In the HADS hardware element collection, the loops in the removal and lookup methods name their key/value pair variable `obj`. This reads as an arbitrary object rather than a dictionary entry. The loop variable should say what it holds, for readability and consistency.

Both the removal path and the contains check look up `result[0]` in `m_HardwareElements` with TryGetValue. They then iterate the returned element as `KeyValuePair<string, T>` entries and compare each key against `result[1]`. The removal method uses string.Equals, calls element.Remove on the match, decrements `m_NumberOfEntries` and breaks. The contains method uses result[1].Equals and sets `contains`. In both, the loop variable is called `obj`, which hides the fact that it is a key/value pair and makes `obj.Key` read oddly.

I'll rename it to `kvp` in both loops and leave everything else alone. That includes the two comparison styles and the remove-then-break comment, which still holds. Unifying the comparisons would change null handling when `result[1]` is null, so it belongs in a separate change. This is a pure rename with no behavioural effect. Existing tests for adding, removing, counting and contains should pass unchanged, and I should check for any other `obj` loops elsewhere in the file.